In the float tree index, the node fields for the stored value and the left and right children have opaque names. Every comparison, rotation and traversal reads as a jumble of meaningless identifiers, which makes the balancing and lookup logic hard to review or change safely. I want those three fields to have plain, descriptive names (Value, Left and Right) wherever the index code uses them. The insert, rotate, flatten and find behaviour must stay exactly as it is, so the tree becomes readable with no change to what it does.

The index is a binary search tree of floats with a tolerance. Insert computes the difference between the incoming value and the node's value. Below negative tolerance it goes left, and above positive tolerance it goes right. When the child slot is empty it creates a new bj.TreeNode, sets the matching side count to 1 and bumps nodeCount. Otherwise it recurses by ref and stores the returned count. Balancing compares the two side counts (Zkt1XNQMO for the left, op for the right) and rotates once one side exceeds the other by more than 2. RotateLeft and RotateRight relink the children and recompute the counts. Flatten walks in order into flatNodes, and when a period is set it inserts filler values wherever the gap from lastValue exceeds period plus tolerance. FindNode returns GNasBAlQT for a match within tolerance and -1 at a null node.

None of that logic is wrong. The trouble is that the value and child fields carry names that say nothing. A line like node.CMvF2h4Uk.Zkt1XNQMO + node.CMvF2h4Uk.op + 1 can only be read after mapping each identifier in your head. That is where mistakes creep in when someone touches the rotations. From how they are used, OXVnPd21J is the stored float, CMvF2h4Uk is the child holding smaller values and Dx5R3pWoa is the child holding larger ones. So Value, Left and Right are the natural names.

I am limiting this pass to those three fields. Their meaning follows directly from the comparisons in Insert and FindNode, so renaming them carries no guesswork. The count fields and GNasBAlQT could be renamed as well, but their exact meaning is tied to how the counts are updated and to whatever assigns the index. I would rather confirm those separately than fold them into a mechanical rename. I am also not restructuring the rotations or the recursion. Any logic change would blur the review of a change that should be purely cosmetic.

One constraint matters. Insert passes children with ref node.Left and ref node.Right, and Flatten does Insert(ref this.root, ...). C# does not allow a property to be passed by ref, so Left and Right must remain plain fields on bj.TreeNode and not become auto-properties. Value could technically become a property, but keeping all three as fields avoids any change in behaviour or semantics.

Other places have to follow. The declarations inside bj.TreeNode need the new names, and its constructor that takes the value probably assigns the old value field. Any other code in the project that reads these fields will stop compiling until it is updated. The compiler will catch those, but I still need to search the project for any reflection, serialization or string-based access to the old names, which would not fail at build time.

Since behaviour must not move, tests should pin down what already happens. Inserting values closer together than the tolerance should not add a node. Inserting a sorted run should trigger rotations while lookups still find every value. FindNode should return -1 for a value outside tolerance of everything. Flatten with a nonzero period should produce the same filler values across a gap. Running these before and after the rename and getting identical results is the check I want.